The test and host code spells out `UnityEngine.Time` and `UnityEngine.Random` in full even where the `UnityEngine` namespace is already imported, so they read as noisy. I want plain `Time` and `Random` used throughout. Behaviour must stay the same, including the speed-setting test's frame-time check.

Right now `AppTests`, `Game.Run`, `Game.RunUntil`, `Program`'s main loop and `Scenes.Status` all write `UnityEngine.Time.time` or `UnityEngine.Time.timeScale`. `Game` also writes `UnityEngine.Random.InitState(1)`. The full qualification was probably a guard against clashing with `System` or test types. Where nothing conflicts, it is only clutter. Each file needs `using UnityEngine;` in scope for the short form to bind. The Main scene file already has it, so `Object.FindObjectOfType` works there, and I can drop the unused `Spine.Unity` import.

What I have to watch is ambiguity. `Object` can collide with `System.Object` when `System` is imported, and `Random` can collide with `System.Random`. So I keep `UnityEngine.Object` in the files where `System` may be imported, such as `Scenes.Status` and `Program`, and I need to check each file's usings before I shorten anything. There is no behaviour change. The existing speed test already pins the behaviour: with the slider at 2, timeScale is 2f and one frame advances `Time.time` by 2/40 to 4 places. The seed of 1 in `Game` keeps the tests deterministic.